In the pet training panel, several methods that build coloured label text hold that text in locals with generic names like `text` and `str`. A reader cannot tell from the name whether a variable holds the growth value, the quality label, or the pet's name with its quality prefix. The locals should be renamed to say what they hold. This is a readability cleanup only, so every label must render exactly as it does today, with the same text and the same colour.

Three places in the panel follow the same pattern. Each builds a string and passes it to `LabelTool.SetPetReLifeColor` with a colour type cast from an int.

In `SetGrowupColor`, the local `text` holds what `lbPetGrowUp.text` already contains. The nearby comment says this must run after `ShowGrowupValue` writes the label. The quality display builds `str` from the "uiReLife_quailty_new_" key plus the parsed range level. The name display builds `text` from the "uiReLife_quailty_" key, appends `petVo.petName`, and assigns the result to `petNameLabel`.

The names `text` and `str` are the problem. They are easy to confuse with the UI label's own `.text` property, and they say nothing about the content.

I plan to rename the locals to `growUpText`, `qualityText` and `nameText`. I considered inlining the expressions into the `SetPetReLifeColor` calls instead. I'm keeping named locals because the name case does a two-step build, first the quality prefix and then the pet name. A descriptive variable reads better there than one long nested expression.

The renames are purely local. I still need to check that none of the new names shadows or collides with a field or another local in those methods. The lines I'll touch appear not to collide, but I want to look across the whole class.

Behaviour stays identical:
- the same keys ("uiReLife_quailty_new_" versus "uiReLife_quailty_", which are deliberately different);
- the same fallback, where an unparsable level gives 0;
- the same call order.

There is no new logic to test. A check that the growth, quality and name labels still show the same coloured strings for a known pet covers it.